When column value types are inferred from text during table handling, the code stops compiling. The value type read from the parsed primitive value is no longer of the type `GetColumnValueType` expects. Inference of text, number and other column types needs to build and behave as before.

In two places the code runs a string through `UIHelper.ParseInput` to get a primitive value. It uses that only to learn the value type, which it passes to `GetColumnValueType`. In the first place the result is added to `columnValueTypes`. In the second it is compared with `colType`, and the column falls back to `ColumnValueType.Text` when they differ. `primitiveValue.ValueType` probably now exposes a different (likely underlying or differently named) type than `PrimitiveValueType`, which breaks both calls.

I would rather cast explicitly to `PrimitiveValueType` at both call sites than change `GetColumnValueType`'s signature. The mapping should stay keyed on the enum, and other callers may still pass a `PrimitiveValueType`. The cast is only correct if the underlying values line up with `PrimitiveValueType` members, and that still needs a check. A test should infer columns from numeric, text and mixed strings and confirm that mixed columns still become `Text`.